The rate edit window has three problems. Opening the tax code dialog from the rate window and closing it reloads the whole rate, so any unsaved edits are lost even when nothing in the dialog changed. A rate that has a surcharge fails to load when the company option WillCalcSurcharge is off. After a cloned rate is turned into a new rate, the window still seems to treat it as a clone afterwards. Users should keep their unsaved edits, see updated tax choices after editing tax codes, and open surcharged rates without errors.

Right now, after the tax code dialog closes, the handler calls Refresh() whatever the dialog result. That rebuilds ViewModel from the server, or as a new rate, so everything typed in the window is discarded. The only thing the dialog can affect is the set of tax codes, so I want to reload just that. A new private ReloadTaxChoices will fetch ListTaxCodes for AccessManager.CompanyID, rebuild TaxCodes, and for each RateTaxVM in ViewModel.Taxes build the choices list: a blank TaxCodeVM with TaxCodeID -1 followed by the codes whose TaxTypeID matches the rate tax's Type, ordered by Code. The selected Tax has to be re-pointed to the matching new instance by TaxCodeID so the combo binding still finds it. If that code no longer exists, for example because it was deleted in the dialog, I keep the old instance rather than silently clearing the user's choice. Then AvailableTaxes gets the new list.

The surcharge crash comes from the load code calling SurchargeRates.First(...) while SurchargeRates is null, which is the case when WillCalcSurcharge is off, as the comment there says. I'll only re-point ViewModel.Surcharge when the list exists, so otherwise it keeps its loaded instance. I'll update the comment to match.

In the clone path, after CloneifyRate() the rate becomes a new rate and rateID is cleared, but isClone stays true. Later code that checks the flag would probably still act as if this were a clone, so I'll reset it there too. Tests should check four things: edits survive opening and closing the tax code dialog, and a renamed code shows up in the list. A surcharged rate loads with WillCalcSurcharge off. A cloned and then reloaded rate is no longer treated as a clone.